The public static field in baseObject that holds the number of opening road sections is misspelled as "toatalblocks". Because it is public and static, other scripts and anyone reading the code see the typo, which makes it hard to find and looks careless. Please give it the correct spelling everywhere it is used in this class. Startup layout and random pattern selection must behave exactly as they do now.

The field toatalblocks is a public static int set to 3. It sizes the road array in setup and bounds the loop that instantiates pattern_1 through pattern_3, spaced 22.4 units apart along x. Later it sets the upper bound of Random.Range when the next road section is picked. Below a totalscore of 150 that bound is toatalblocks + 4, and otherwise it is toatalblocks + 10. Since Random.Range on ints excludes the maximum, those calls give pattern_1 to pattern_6 and pattern_1 to pattern_12, which is what the comment says. The only problem is the misspelled name.

I am renaming the field to totalblocks and updating all four uses in this class: the array size, the loop bound and the two Random.Range calls. The value, the offsets and the comparisons stay exactly the same, so behaviour cannot change. I am not adding an old-named alias, because that would keep the typo alive. Since the field is public static, other scripts may refer to baseObject.toatalblocks, and that still needs a search across the project. Any such reference will fail to compile after the rename, which at least makes it impossible to miss. A quick check should confirm that three opening sections still spawn at the same positions and that random selection still covers the same pattern ranges before and after a score of 150.